The package class Visual Studio loads is being cut down to registering commands and a load service, so it no longer offers the runtime hooks the settings code calls. Toggling the enabled option, or editing the substitution, accessor or format lists, must still take effect at once. Inline values should show up, clear or re-render as soon as a setting changes, without waiting for the next debugger step.

Today the settings class calls IxreLixPackage.Instance in three ways. It calls connectToDebugEvents or disconnectFromDebugEvents when the enabled state changes, and it calls forceTextMarginRefresh after setSubstitutionList, setAccessorList or the format setter replaces a list. IxreLixPackage is becoming a small sealed Package that only runs base.Initialize and Command.Initialize and adds the ensure-package service, so it has no Instance and none of these members. The runtime work moves to PackageImpl, which keeps an IV15Tagger for each source file. The theme-change handler elsewhere already calls PackageImpl.Instance.HardReset and FireFakeStatementChangedEvent.

I will follow the same pattern here. When the extension becomes active, I call FireFakeStatementChangedEvent so the current break position is evaluated again and tags appear without a real step. When it goes inactive, HardReset clears them. The other spot that disconnects on the licence flag becomes HardReset too. After any list change, RefreshLineRanges redraws what is on screen. I still need to check that PackageImpl.Instance exists before these setters first run, for example when settings load. A test should show that toggling the option adds or clears tags while stopped at a breakpoint, and that editing a list changes the visible values.